When the master saves and quits a multiplayer game, the game never actually leaves once other players are in the room. It waits for every client's inventory to come back, but that wait never completes. Client inventories also never reach the master's save folder. Save-and-quit should store every player's inventory under the save and then leave, whether the host is alone or not.

Right now the save-and-quit path writes the master's own inventory. It then reads countOfPlayers from PhotonNetwork.CountOfPlayers, which counts players across the whole app, not this room. It broadcasts SaveClients to All, which includes the master itself. Each client answers with SaveInvClients. That handler builds a fresh local dictionary on every call, so its Count is always 1. The check against countOfPlayers - 1 therefore only passes by accident, and the received bytes are never written to disk.

I'll take the count from CurrentRoom.PlayerCount and send SaveClients to Others only. I'll make the dictionary a field, clear it before each save round, and write each incoming inventory with InventorySave.SaveInv under the sender's name. Using the indexer instead of Add keeps a duplicate reply from throwing; a repeat reply then just doesn't add to the count. A player who leaves mid-save would still stall the wait, which is worth a later look. A test should pin down two things: with two players the master leaves after one reply, and the client's inventory file appears in the save folder.